When an Exchange HTTP virtual server has neither a URL nor any server bindings, nothing says which host a client should reach it on. It should fall back to the address of the Exchange server that owns it. Otherwise, building a URI for such a directory gives no usable host, and callers cannot reach mailboxes or web endpoints on that server.

I need `HttpVirtualServer.ApplyServerBinding` to handle the case where the directory object has neither the `VirtualHttpDirectory.Url` property nor `ServerBindings` set. In that case it should take the host from the `Server` it belongs to, the `ExchangeServer` looked up via `ExchangeServerManager`. I still need to check what it does now with an empty binding list. It probably leaves the `UriBuilder` host at its default or picks a wildcard binding. Either way the result is not a usable endpoint. The server's own address is the right fallback, because an unbound virtual server listens on all interfaces of that machine. A hard-coded default would be wrong. I will keep any explicit URL or binding taking precedence, and apply the fallback only when both are absent.

The test goes in the existing mailbox test. It loads EXCH1 through `GetGetExchangeServerOperation`, then refreshes its `CN=HTTP` child with only those two properties requested, so both are loaded. It assigns `Server`, applies the binding to a fresh `UriBuilder`, and asserts that the host is 127.0.0.1, which is the test directory's address for EXCH1. That fixes both the fallback path and the source of the host.